The value-node classes (ByteVariant, ULongVariant and their siblings such as BoolNode, Int64Variant, DoubleNode, FloatNode, SByteVariant, UInt16Value, UInt32Value, UIntPtrVariant, DateTimeVariant) expose their typed accessors and the shared flag under names like ff, wv, aat, aic, alw and afq. These names say nothing about what they return. That makes the Append conversion switches and the tests hard to read and easy to get wrong. The accessors should have descriptive names matching the existing GetByte/GetULong style, so each conversion reads clearly. Behaviour must stay exactly as it is.

ValueNode holds a private bool flag, read through ff() and written through the overload ff(bool). Each concrete node exposes its typed value through a short opaque method. BoolNode has wv, Int64Variant aat, DoubleNode aic, FloatNode alw, SByteVariant afn, UIntPtrVariant afq, UInt16Value aie, UInt32Value aly and DateTimeVariant aar. Meanwhile ByteVariant and ULongVariant already use GetByte/SetByte and GetULong/SetULong. In ByteVariant.Append, most cases of the Kind() switch cast the argument and call one of these opaque getters. Clone copies the flag with obj.ff(ff()). Because the getter and setter share a name and differ only by overload, a reader can't tell at a glance which direction a call goes. That is the readability problem.

I'll rename along the established Get/Set pattern. The flag becomes GetFlag/SetFlag. I split the overload into two names rather than turning it into a property, since the rest of the type family uses methods. The typed getters become GetBool, GetLong, GetDouble, GetFloat, GetSByte, GetUIntPtr, GetUShort, GetUInt and GetDateTime. Each defining class's BoxedValue override calls its own getter, so those bodies change with the rename. The base ValueNode.Append, ULongVariant's Clone and Append, and the VariantTests that set and assert the flag all need the same update. I should also search the project for any remaining callers of the old names before building.

Nothing semantic moves. The casts stay the same, for example (byte)(uint) for UIntPtr and Convert.ToByte on the boxed DateTime, and so do the switch order and the flag copy. The existing tests cover what matters. Appending a ULongVariant holding 300 with the flag set into a ByteVariant yields 44 and carries the flag over. Appending an IntegerValue clears the flag on the ULongVariant. Clones keep both value and flag independently of the original. Those tests should pass unchanged apart from the new names.